When a sweep's span is exactly the data-point limit in step units, the sweep asks for one point more than the limit allows. Ranges of that size should stay within the limit and still reach the stop value, as other ranges already do.

Rangeval is the span in StepUnits, worked out with integer division as CLng(stopval - startVal) \ CLng(StepUnit). A step of 1 walks from start to stop and yields Rangeval + 1 points, as the 145000 to 145500 example shows with its 21 points. The current test, Rangeval <= Number_of_Data_Points, lets Rangeval equal the limit. In that case a step of 1 yields Number_of_Data_Points + 1 points, one past the limit. This is a simple off-by-one. The right fix is to make the comparison strict, so step 1 is used only while Rangeval + 1 fits. I am not changing how the point count is computed.

At the boundary, the equal case now goes to the else branch. That branch rounds StepVal up so that StepVal × (points − 1) ≥ Rangeval, which should still reach stop. I still need to check that the loop after this, which uses StopReach, caps the point count correctly on that path. Tests should cover three cases. Rangeval of Number_of_Data_Points − 1 should give step 1 and exactly the limit. Rangeval equal to the limit should give StepVal above 1, no more points than the limit, and a last point at stop. The documented 21-point example should still pass.